Amounts shown in the main menu have a stray leading zero when they are below ten. A player with no gold sees "00", and five rubies show as "05". The same happens with shop prices in the purchase prompt and with the animated gold and ruby counters. Small amounts should read naturally, as "0" or "5", and thousands separators should stay for large ones. Also, opening the world map while the skill window is open leaves that window up. It should close like the status and inventory windows do.

The labels in MainMenu are built with string.Format using the custom pattern "0,0". It has two zero placeholders plus a group separator, so every value is padded to at least two digits. Large values group fine, but zero becomes "00" and single digits get a leading zero. A custom pattern with a digit placeholder followed by a final zero, "#,0", keeps the grouping and still prints exactly one "0" for zero. I'm keeping string.Format and not switching to something like ToString("N0"), because this is the smallest edit to every call site and it keeps output identical for numbers of 10 and up. The fix covers the initial gold and ruby labels, UpdateGoldLabel, UpdateRubyLabel and the non-ruby price string in the purchase confirmation. Ruby prices already use plain ToString and need nothing. The same pattern appears in InventoryGUI, GameManager, PlayerStatusWindow, StatisticsManager, BlacksmithMenu, GetItemPrefab and InventorySeller, and all of them get the same treatment so the formatting is consistent across the game.

Separately, OpenWorldMap closes the status and inventory windows when their flags are set but ignores isSkillOpen. I'm adding the same guard-and-toggle for the skill window, placed with the others. A test should check the formatted output for 0, 5, 999, 1000 and a million-range value, and confirm that opening the world map with the skill window open leaves isSkillOpen false.